The zoom slider misbehaves in two ways. If another finger lifts while one finger is holding the thumb, the grab can jump to the wrong touch. The slider also shows or hides only once, so switching guns back and forth leaves it in the wrong state. Zoom should follow the grabbing finger, and the slider should track the current gun.

Right now vSliderRam stores the loop index in touchid. When the first touch ends and drops out of the list, that index points at a different finger, or at nothing. A release is also only noticed on Ended, not Canceled. For visibility, HideSlide and showSlide are set once and never cleared, so each branch of the gun check runs only the first time. I'll store the touch's fingerId instead, move the thumb only for the touch whose fingerId matches, and release on Ended or Canceled. Each visibility branch will also clear the other branch's flag.

The existing ShootingTests test already drags with one touch. I'll extend it. Finger 0 touches away from the slider and finger 1 touches the thumb. Finger 0 ends while finger 1 stays still, then finger 1 drags, and the fov should reach 26. The test then sets CurrentGun to 0 and then 2, checking that SliderBG hides and then shows again.